When an asteroid hits the planet and then touches it again during the short window before it is removed, the hit is counted again. Each extra contact costs another point and probably replays the effects. One impact should cost exactly one point and produce a single explosion and crater.

Today OnCollisionEnter reacts to every contact with an object tagged "GravitySource". On the first hit it sets destroyObject to true and keeps the asteroid around for DestroyAfter seconds so its pieces and sound can play out. Nothing stops a second collision in that window from running the whole block again. That means another scoreCounter.UpdateScore(-1), another random sound from shoot, and another crater. The comment even says outright that every reported hit takes a point away. The fix is to treat destroyObject as the already-exploded marker and skip the block when it is set. I am reusing the flag rather than disabling the collider, because the broken pieces still need to settle on the planet. It also reads better than adding a separate flag. The now-wrong comment about a point per hit goes away.

A test should lift the asteroid off after the first impact and let it fall back within DestroyAfter. It should then check that the score stays at -1, only one sound has played, and there is still a single Krater. The asteroid should still be destroyed on the original schedule.